Loading the damage formula table gives different results depending on the machine's regional settings. Every column after the id is read as a float using the current culture. On systems where the decimal separator is a comma, values such as "1.5" are misread or fail to parse. When a parse fails, the load stops and only the rows read so far are kept. These coefficients and radii drive combat, so players in some locales get wrong or incomplete tuning. The float columns should be read the same way on every machine, and the explanatory comment should stay accurate.

Right now each row of CSVDamageFormula is split into columns. Column 0 is converted with System.Convert.ToInt32. Columns 1 through 14 go through float.Parse with no format provider: fDefForceCoef, fHPTroopsCoef, the several radius fields, fMoralIncrease, the three fIntelBaseLevelParam values, fIntelSkillRatio and fRealDamageCeof. A comment above the id conversion already says these calls use the current culture and that a malformed or empty cell throws. When that happens the load ends and keeps the rows read so far.

The cause is plain. float.Parse without a provider follows CultureInfo.CurrentCulture. The data files are probably written with a dot as the decimal separator. In a locale like de-DE, "0.5" is not read as one half. Depending on the string and the parse rules, it either throws or comes out as a different number, because the dot may be taken as a group separator. A throw cuts the table short. A silent misread is worse, because combat values end up quietly wrong. Either way the game behaves differently depending only on the player's OS settings.

I'll pass System.Globalization.CultureInfo.InvariantCulture to each float.Parse. That fixes the parse format to match how the data is authored. Another option is to set the thread's culture globally at startup. That would affect unrelated formatting elsewhere, and it hides the dependency instead of stating it where the parse happens. Switching to float.TryParse would change the failure behaviour. I'm not trying to redesign that here: a bad cell still throws and still ends the load with earlier rows kept, as the comment describes. I'll spell out the fully qualified name inline to match how the file already calls System.Convert. That way I don't have to check or change the using directives.

The id column stays on Convert.ToInt32 with the current culture. For plain integer strings, culture rarely matters. I'll keep the change narrow and update the comment so it says truthfully that Convert.ToInt32 uses the current culture and float.Parse uses the invariant one. The duplicate-id handling stays as it is: the error is logged and then Add throws. The column-count checks also stay as they are; they log but don't skip the parse.

There are edge cases to keep in mind. If any designer ever saved this table with comma decimals, those values would now be read differently or fail in every locale. The data should be confirmed to use dots. Invariant parsing also accepts leading signs and exponent notation the same way everywhere, which is fine. Other CSV loaders in the project probably have the same problem. They are worth a separate look, but I'm not changing them here.

A test should load a small table containing values like "1.5" and "0.25" while CurrentCulture is set to a comma-decimal culture such as de-DE. It should check that every float field gets exactly the expected value and that all rows load. Running the same check under en-US and the invariant culture shows the results no longer depend on locale. One more case should confirm that a malformed float cell still stops the load and keeps only the rows before it.